When the player's two carry slots are already full (the ID card and the battery) and they interact with the medal, nothing checks what should happen. The wanted behaviour: the medal stays in the scene for later, the inventory panel stays closed, the inventory is unchanged, and the player can walk away freely.

Interacting with a pickup goes through the `OpenComputer` message on the `Pickup_` object, then a confirm press on `JoystickButton0`. With `_InventoryID` holding 201 and 607 and the rest -1, the existing tests never cover the full-slots case. The likely failures are the medal being deactivated or written over a slot anyway, or the interaction opening or holding state that keeps the player frozen. I still need to check the pickup code path to see which of these, if any, happens today. I am only adding a test here, so I drive the scene as a real player would rather than calling internals.

The test builds the player, fills the two slots, wires the medal's references to the manager and player, closes its `Inventory` panel, then sends the interact and waits half a second before pressing confirm. It should assert that the medal is still active, the panel is still closed, and `_InventoryID` is exactly the starting array. The release check matters most. I set `V_Xbox_PC` to 1 and run 30 frames, then require z to reach 2.5, so a lingering input lock is caught as a position mismatch.